When a favourite's URL ends in a Windows line ending (CR then LF), the upload still sends it with a stray carriage return, so the service stores a broken address. Every trailing CR and LF should be stripped, whatever their order.

In UploadSc the URL is cleaned with TrimEnd('\r') followed by TrimEnd('\n'). The comment describes this correctly: a URL ending in "\n\r" loses both characters. The common case is the reverse, "\r\n". There the first call finds '\n' at the end and removes nothing, and the second call removes only the '\n', so a '\r' is left. Running the same two trims in the opposite order would just move the problem to "\n\r". Looping the trims would work but is unnecessary, because TrimEnd accepts several characters and keeps removing any of them until it reaches something else. So I'll pass both '\r' and '\n' to one call and rewrite the comment to say either order goes.

Nothing else in this method depends on the order. A test should upload a shortcut whose URL ends in "\r\n" and check that the stored address has neither character. Other endings, such as a bare "\r", should come through clean as well.